Buff snapshots apply default crit and direct-hit rates to buffs even when the source actor has parsed stats. The actor name from the ID map does not line up with how combatants are keyed in the encounter. The source's real rates should be used so that snapshot contributions are accurate.

In BuffSnapshotBuilder I reverse-look-up the source name by scanning ActorIdByName for the first entry whose value is sourceId. I then use that raw name to index CurrentEncounter.Combatants. Combatants are probably keyed by the NamingHelper's combatant key, not the raw actor name. When the two differ, TryGetValue fails and the code quietly falls back to the 0.05 crit and DH defaults. The fix is to pass the found name through _context.NamingHelper.GetCombatantKey before the lookup, which keeps the first-match-wins behaviour. I still need to check that GetCombatantKey returns null or empty when given a null name, so the IsNullOrEmpty guard keeps catching the no-match case. I'll update the comment to match.

The same mismatch shows up elsewhere. CritDhRecalculator compares combatant names against raw map keys, and DerivedStatsCalculator passes map values (IDs) to GetCombatantKey and takes a map key as the ID. Both need the same key normalisation. A test should register an actor whose raw name differs from its combatant key. It should give that combatant non-default crit and DH percentages, then assert that the snapshot uses those rates rather than 0.05. A second test should cover an unknown sourceId and confirm it still falls back cleanly.